When a player's tournament total is zero, the progress meter in the tournament player progress panel computes a gain fraction by dividing by zero. This produces NaN or infinity, so the meter's base height is broken. Players with no points should see an empty or consistent meter, not glitched layout.

Right now the code sets minHeight to 0 when i_TotalPoints is at or below zero and clamps m_MeterFullHeight between minHeight and MAX_HEIGHT. It then divides (i_Gains + i_MVPGains) by i_TotalPoints with no guard. With a total of zero, float division gives NaN (0/0) or ±infinity when gains are nonzero. That flows into heightGained and m_MeterBaseHeight. Mathf.Clamp does not reliably sanitise NaN, so the base height, and probably whatever animates toward it, ends up invalid.

I'll treat a zero total as a zero fraction. heightGained then becomes 0 and the base height equals the full height, which the clamp keeps in range. I'm guarding only the exact zero case, because that is the division fault. Negative totals already get the zero minHeight path, but they don't divide by zero, so I'm leaving them alone. A test should call this with zero total and zero or nonzero gains and assert that m_MeterBaseHeight is finite and equals m_MeterFullHeight.